The persistence helpers and the forms around them are full of explicit downcasts: the current user to CorporateUserDataRow, inventory items to InventoryDataRow, companies to CompanyInfo or CompanyInfoDataRow. The casts add nothing, because the values already have types that expose those members. They clutter the queries and hide what is really read. The casts should go, and every query should keep returning the same rows.

In this file, GetCompanyInfo_SingleCorpCompany filters on CorporateId, and it reads that value by casting cCommonUser.CurrentUser to CorporateUserDataRow. The inventory lookup filters on Description by casting pItem to InventoryDataRow. pItem is probably already an Inventory, which derives from InventoryDataRow, so the cast is a plain upcast and adds nothing. For the user, I can drop the cast only if CurrentUser's declared type exposes CorporateId. The other call sites, such as the company list control, read CorporateId through the same cast to CorporateUserDataRow, so I am assuming it does. The compiler will confirm it.

Removing these casts changes behaviour in one place. Today, a user who is not a CorporateUser makes the cast throw. Afterwards, the only failure left is a null CurrentUser, and the doc comment on GenerateNewSku_Corporate needs to say that. I still need to check that CurrentUser's type really carries CorporateId, so that no non-corporate user ends up in a corporate query by accident.

The same cleanup goes into the SKU generator, the barcode helper, the store quantity form and the company list control. A test should confirm that the single corporate company and the description lookup return the same entities as before.